The internal resource-key constant used for the "native handle is null" message is misspelled "Handel" instead of "Handle". It is referenced from many wrapper classes: the particle effectors, particle emitters and 3D point, line and polygon styles, all of which throw ObjectDisposedException when their native pointer is gone. The misspelling makes the code harder to search and read. The identifier should be spelled correctly everywhere it is used. Localized message lookup must keep working exactly as before, so users see the same exception text.

Each of the BELMEVAN particle effector wrappers in this file checks its native handle before copying. Colour, scale, increase-size, rotation, move, centripetal, path and deflector-plane all do this. When the handle is null, each throws an ObjectDisposedException whose message comes from InternationalResources.GetString(InternationalResources.InnerHandelNull). The same pattern appears in the emitter and 3D style wrappers. The only problem is the misspelled member name on InternationalResources. Behaviour is fine.

I will rename the field itself to InnerHandleNull. I will leave its string value as "InnerHandelNull", because that value is the key GetString uses to find the localized text. Changing the key would mean editing every resource table in step, and any table I missed would probably produce a missing or wrong message. Keeping the value pins the runtime behaviour while fixing the name developers read and type. I could keep the old name as an alias that points at the new one. However, the field is internal, so there are no outside callers to protect. It is cleaner to update every reference in one go and let the compiler flag anything missed.

Every use has to move at once, or the build breaks. That covers the eight effector throws here, plus the emitters, the point, line and polygon 3D styles, and the unique theme style. It also covers the two spots that use the fully qualified ZalveTia.Data.InternationalResources form, and any further files that reference the field. Before relying on "internal means no outside callers", I still need to check whether any other assembly reaches this field through InternalsVisibleTo. I also need to check for reflection or string-based access to the field name. The resource files should need no edits at all, since the key text stays the same.

A test should dispose or null the handle of at least one effector, one emitter and one style. It should then call the copy or clone path and assert that an ObjectDisposedException is thrown, naming the right object ("BELMEVANColorParticleEffector", for example). It should also assert that the message equals what GetString returned for the "InnerHandelNull" key before the rename. A further check that InternationalResources.InnerHandleNull still equals "InnerHandelNull" would catch anyone later "correcting" the key string and silently breaking the lookup.